Several helper types in the module have short, meaningless names such as j, agg, ev, jo, lm, ud and ue. These names say nothing about what each type stands for: a Qt list of strings, a string hash, a foreach container, a dialog button flag, the CRT's language-support state, or a gcroot holding a string. Readers of the startup code, the helpers, the tests and the demo program have to guess. Every use should carry a descriptive name instead, with no change in behaviour.

In this file, the startup path uses j.Progress.State for the static progress fields olk, olf, oln and ola. pon takes a j.LanguageSupport* and casts it to agg* before it calls ppa with the native and appdomain failure messages. The other uses follow the same pattern: ev for the QString list, jo for the QString-to-QString hash and its const_iterator, lm for the QDialogButtonBox StandardButton flags, ud, ue and rw for foreach containers, and lu for the hash dummy node. I am renaming the types themselves: j becomes CrtImplementationDetails, agg becomes gcroot_String, ev becomes QList_QString, and so on. I am not adding aliases, so each name has a single meaning. This is a pure rename. Layouts, offsets and casts stay as they are. Only the spelling changes.

Renaming a type means updating every place that uses it. That covers the pointer casts in Module1's partial files, the H test helpers (List, Strings, Hash, Start) and StartupTests, and Program.Main. A single missed reference breaks the build, so the compiler is my main check. The existing tests should still pass unchanged. In particular, the startup test expects the "failed to load during native initialization" message and expects olk to reset to NoneRequested, and both should hold with the new names. No new test is needed, but the whole suite must still compile and run.